When a scheduled action runs and schedules more entries, the timer's cleanup can delete the wrong entries. New ones get lost and already-run ones stay queued. Only the entries that actually ran should be cleared, and newly added due entries should still be checked in order.

Right now the tick method walks the sorted `_dataList`, stopping at the first entry that is not yet due, and invokes each due action while counting them in `num`. Only after the loop does it call `RemoveRange(0, num)`. That assumes the front of the list stays unchanged while the actions run. If an action adds an entry, and the add probably inserts in sorted position, the indices shift. The range removal then drops entries that never ran, or leaves behind ones that already did.

I'll take each due entry's action out of the list, remove it, step the index back, and only then invoke the action. The list then holds exactly the pending entries when any callback runs, and due entries it inserts are checked in the same pass. One edge case: an action that re-adds itself as already due would loop without end, so that needs a look. A test should have a callback schedule another entry and confirm that nothing is lost and nothing runs twice.